Property setters in the cashier client's view models cast both operands to object before calling object.Equals. The casts do nothing and make the setters noisy and harder to read. Equality checks should be written plainly, with the change-detection behaviour kept exactly as it is.

Each setter guards its assignment with object.Equals((object)field, (object)value) and returns early when the values match. Examples are DisplayModeShowCommand, AiRecognitionSetting and TRegionManager here, and PaymentOptions, CloseAI, RefashCommand and QRCodeImage elsewhere. The static object.Equals(object, object) already takes object parameters, so the explicit casts are redundant. They only clutter a pattern that repeats across many view models.

I drop the casts and pass the field and value directly, so the same overload is used. If a backing field is a value type, it is boxed implicitly just as the cast did, so the semantics do not change. Null handling and the call to any overridden Equals also stay the same. TRegionManager keeps its early return before SetProperty. I leave that structure alone for now, since this is purely tidying. The same cleanup goes into the other view model files with the pattern. A test only needs to confirm that assigning an equal value raises no PropertyChanged and assigning a different one does.